The profit and loss report filters account balances by category using bare literals 0 and 1 for cost and revenue. Nothing in the code ties these numbers to the category type they stand for. If the category values are ever renumbered, the monthly cost and revenue totals would quietly sum the wrong rows. I want the category in these filters to be stated explicitly, with the report's results unchanged.

In the per-month loop, the report builds a filter with string.Format from StringTable.iv(1764298976). It passes three arguments: the month row's Guid, a category number (0 for the cost pass, 1 for the revenue pass), and a trailing 0. The comment says the trailing 0 excludes AddToParents rows so totals don't multiply. The category numbers are magic values. A reader must infer that 0 means cost and 1 means revenue, and any change to the enum would break the sums without a compile error.

I'll pass (int)AccountingCategory.Cost and (int)AccountingCategory.Revenue to the same Format call instead. Before relying on that, I need to confirm that Cost is 0 and Revenue is 1 in that enum, because otherwise the report's output changes. The trailing 0 stays a literal, since it is the AddToParents flag and not a category. The format string and the summing loops stay as they are. A test should run the report over a month that has both cost and revenue balances, plus some AddToParents rows. The cost and revenue totals should match the figures produced before the change.